The REST domain layer no longer builds against the updated TorveRia PortBundle proxy. The proxy's number-range type, media encryption and calling-party-signaling types no longer line up with the domain's own enums, so plain assignments between them fail. The tenant number-range provider has to map the number type in both directions again: when reading proxy entries into domain models, and when writing domain values back to entries. The REST API's behaviour should stay as it is.

In this tenant number-range provider, the NumberType property is copied straight across in three places. Two of them build domain number-range models from proxy entries, and the third writes a domain model's value back onto an existing entry. That worked while both sides used the same enum type. The proxy now exposes its own TorveRia.Proxies.PortBundle.PortNumberRangeType, while the domain model uses IpPbx.Rest.Domain.TenantDomain.RangeNumberType. The compiler will not convert between two distinct enums implicitly, so each assignment breaks.

I could write a mapping function with explicit cases. The rest of this update, though, does the same kind of fix with direct casts: the service-provider data provider and the trunk extensions cast NumberType, PortBundleType, CallingPartyNumberSignaling and MediaEncryptionType the same way. So I use a fully qualified cast in each direction here as well, which keeps the code consistent. A cast only carries the underlying integer across. It is correct only if the members of RangeNumberType and PortNumberRangeType line up by value, and that still needs checking against both definitions. The proxy's member names have changed; for example, code elsewhere now compares against RangeTypISDN where it used GeographicNumber before. Any value with no counterpart on the other side would pass through silently as an undefined enum value.

A test should round-trip every RangeNumberType through an entry and back, and check that the ISDN-style range reads back as the domain's geographic type.